When a header (cabecera) arrives with retention data set, RETENCION_CODIGO "62" and RETENCION_FACTOR "0,03", it should not be accepted. This applies to both the intermediate UBL 2.1 portal insert path and the Facturador portal insert path. The data-access method should refuse the whole batch, return false, and leave nothing stored for that company. Headers with inconsistent retention data must never reach the portal tables half-formed.

Both data-access insert methods, ObjInsertarCabecera_Intermedia_Portal_UBL_2_1_DA and ObjInsertarCabeceraDetalle_Facturador_Portal_DA, already treat a failed row as a reason to roll back the batch. The existing tests show this: a header with COD_CLIENTE_EMIS nulled makes the call return false, and CabecerasDe(otro) then has zero rows. Retention is a different case. A header that carries RETENCION_CODIGO and RETENCION_FACTOR but has no supporting retention data, which the test calls "sinRetencion", probably gets inserted today, or fails somewhere without a clean rollback. The validation or the insert logic that handles the retention columns lives in the data-access and related files, and I still need to read them to see exactly where it should reject the row.

I'll make rejection go through the same transactional failure path the null-client case uses, rather than adding a separate pre-check that returns early. That way both entry points behave the same and partial writes are ruled out. The factor uses a comma decimal ("0,03"), so parsing has to be culture-aware, and I need to confirm how the code reads it. The tests should pin down that each method returns false for a single header with retention set, and that the row count for that company stays at zero afterward. I'll run that check in a fresh batch right after the earlier failure assertions.